Water bills sometimes come out wrong because the unit tariff slab lookups do not reliably pick the right slab. Which service charge, order number, starting unit or per-unit rate gets used can depend on how SQL Server happens to return the rows, so a consumption figure can be billed at another slab's rate. In some cases the usage charge can even drop below the slab amounts already added. Slab lookups should always pick the slab that actually covers the consumption, in slab order, and a consumer's usage charge should never be reduced by a negative extra amount.

Every query against UnitTariffSettings in this data layer depends on row order it never asks for. The single-slab lookups use SELECT TOP 1 with a condition such as EndingUnit >= @EndingUnit, or EndingUnit > @EndUnit, plus the tap type and pipe size. That condition matches the slab holding the unit and every slab above it, and TOP 1 with no ORDER BY lets SQL Server return any one of them. The multi-row reads, meaning GetStartingUnit, the RatePerUnit and OldRatePerUnit lookups, and the EndingUnit lookups, filter on OrderId >= @OrderId or on tap type and pipe size alone. Their callers probably take the first row, or step through the rows, as if the results came in slab order. The summary on GetStartingUnit already says callers expect slab orderNumber itself, which only holds if that row comes first.

The cause is that an unordered result set in SQL Server has no defined order. It often follows the clustered index or insertion order, so the code mostly works. But a plan change, an index change, or slabs edited out of sequence can quietly swap the rows and bill the wrong slab.

For the TOP 1 lookups I will order by EndingUnit ascending. The filter is on EndingUnit, so the smallest EndingUnit that meets it is the slab whose upper bound first covers the consumption, and that is the intended meaning. Ordering by OrderId would also work if OrderId always rises with EndingUnit, but I'd be depending on that link instead of the column the query already compares. A MIN subquery would do the same job with more text. I'll apply this to the service charge query, both OrderId lookups (the >= one and the strictly > one that finds the next slab), and the two per-unit RatePerUnit queries that also filter on ChargeType. For the multi-row reads I'll order by OrderId, because those callers walk slabs in sequence and the filter there is on OrderId. I'll reword the GetStartingUnit summary so it says outright that ordering by OrderId makes the first row slab orderNumber. Both the plain and the transaction-bound EndingUnit methods need the same treatment, and so do both rate methods with their old-rate and current-rate branches.

Separately, in the slab charge calculation the last step adds perUnitRate * (totalUnit - firstEndingUnit). If totalUnit is ever below firstEndingUnit when that branch runs, the product is negative and lowers the bill. I'll clamp the difference with Math.Max(0, ...) so the top slab can only add to the charge. I haven't shown that the branch can be reached with that input, but the guard costs nothing and rules out a negative charge.

Edge cases: if two slabs for the same tap type and pipe size share an EndingUnit or an OrderId, the order is still ambiguous. That looks like bad tariff data and not something to resolve here, though it would be worth checking whether a uniqueness constraint exists. When no slab matches, the queries return nothing, as they do now, and the callers' handling of that case stays the same.

A test should insert slabs for one tap type and pipe size in scrambled physical order, for example highest slab first. It should then check that the service charge, the OrderId lookups (both >= and >), the starting unit, and the per-unit rate all come from the lowest qualifying slab, and that the rate and EndingUnit lists come back in OrderId order. Another case should run the charge calculation with totalUnit below firstEndingUnit and assert that the usage charge does not drop.